The UI test helpers can click a grid cell by row and column, but they give no way to click a row header. Tests that need to select a whole row before pressing Delete currently compute the header rectangle and its center inline. They need a simple helper for this.

Right now ClickCell gets the cell rectangle from GetCellDisplayRectangle using the column index and row. It then passes the rectangle's center to MouseClick. The delete tests need to select a whole row, so they repeat the same center math by hand with column index -1, which is the row header in DataGridView. I'll add ClickRowHeader(grid, row) for that. The center computation moves into one private ClickCenter that both ClickCell and ClickRowHeader call, so the arithmetic lives in one place instead of being copied a third time. ClickCell keeps its signature and behaviour. ClickRowHeader always sends a single click.

The callers that have to change are the two delete tests. One clicks the header of row 0. The other, inside a loop, clicks the row just above the new row, NewRowIndex - 1. Both should call the new helper. One edge case: if the row is scrolled out of view, GetCellDisplayRectangle returns an empty rectangle. The click would then land at the grid origin, as it already does for ClickCell. The tests already check the outcome after Delete, namely the remaining codes and NewRowIndex reaching 0. Those checks will confirm the helper really selects the row.